The designer code is cluttered with explicit (Control) casts every time it touches the toolbar manager's top dock site, which makes the toolbar setup and layout code noisy. The public designer property that returns the active tab's page designer also has an unclear name, FR3PageDesigner, that says nothing about what it returns. The dock site should be usable directly as a control, and the property should be named ActivePageDesigner so its purpose is obvious to callers.

In the standard designer, the context menu is attached with SetContextMenuEx on a casted ToolbarTopDockSite. Each of the five toolbars (standard, text, border, layout, style) is then added through ((Control)Toolbar.ToolbarTopDockSite).Controls.Add. The same cast pattern appears in the main designer: once to call PerformLayout after restoring toolbar visibility, and once when the dock site is docked to the top and added to Controls. The casts suggest that ToolbarTopDockSite has been exposed as something weaker than Control. I want it usable as a Control everywhere, so I'll check that DotNetBarManager declares it that way. Then every cast can go and the calls read naturally.

I'm dropping the casts instead of adding a helper property on the designer that wraps the cast. Fixing the type at its source removes the need for casting anywhere, including in plugin code that probably does the same thing. The ordering and behaviour stay exactly as they are: DockLine values, Hide calls, the Controls.Add sequence, and the comment that plugin registration must run before CreateContextMenu.

Separately, I'm renaming FR3PageDesigner to ActivePageDesigner. It simply returns ActiveReportTab?.ActivePageDesigner, or null when there is no tab. The Cut, Copy and Paste commands call it when a tab is open but has no active page, so they and their comments need updating. I still need to look for other callers elsewhere. A build check covers this, and clipboard actions on a tab with no active page should still route to the page designer.